The two date-formatting helpers, GetDateSql and GetDateSqlAdo, take their DateTime argument under the one-letter name "o". That name says nothing in the signature, in IntelliSense or in the XML doc param tags, and it reads like an untyped object. Rename the parameter to something descriptive so callers and readers can see what it is, without changing the formatted output.

Both static methods take a single DateTime named "o". GetDateSql formats it as yyyyMMdd in single quotes and rewrites a leading '0001 year to '1901. GetDateSqlAdo builds #MM/dd/yyyy# and, when the string ends in 0001#, keeps the first seven characters and appends 1901#. The name "o" is the only problem. It suggests an object, and the doc comments carry an empty param entry for it. I'm renaming it to "date" in both signatures, in each String.Format call and in both <param name> tags, so the documentation matches and no build warning about mismatched param names appears. I'm not touching the formatting logic or the year-0001 substitution, so the output is byte-for-byte the same.

Renaming is source-compatible for positional callers. C# callers that pass the argument by name, as o: something, would break, so I need to search the project for named-argument uses of these two methods. A test doesn't need to change behaviour. It is still worth pinning down that DateTime.MinValue gives '19010101' from GetDateSql and #01/01/1901# from GetDateSqlAdo, and that an ordinary date formats as before.